When filters are applied in the position report, the cost-center and sub-branch filter strings are sometimes left without their closing parenthesis. This produces a malformed condition, so the query fails or filters wrongly. Both strings should always be properly closed before use.

The code builds lcCostcenter, and later lcSubbranch, as parenthesised lists inside nested loops. After those loops, nothing guarantees that the trailing ")" has been appended. The close probably happens only on some path inside the loop, such as the last matching item. When that path is not taken, the string goes into the filter condition unbalanced. I can't fully confirm which paths skip the close without tracing the loop bodies again, but the symptom points to that.

I don't want to restructure the loops. The safest fix is a guard right after each loop: if the string doesn't end with ")", append one. This is idempotent, so strings that are already closed are untouched and no double parenthesis appears.

One edge case still needs checking. If no items were collected, the string may be empty or just the opening fragment, and adding ")" to an empty string would itself be wrong.

Tests should cover single, multiple and last-item-skipped selections for both cost center and sub-branch, checking that the parentheses balance.